When a repayment plan edited in the loan view is confirmed on closing, a cell that cannot be read, such as an emptied amount, breaks the save halfway. The contract's stored plan has already been deleted by then, so it is left partly written or empty. The form still closes as if nothing went wrong. What is wanted: a plan that cannot be saved leaves the stored plan as it was, tells the user the save failed, and keeps the form open so the plan can be corrected.

On closing with BackPlanEdit set, the handler holds the close with e.Cancel = true and asks for confirmation. On OK it calls DbManageSql.borrowbackplan_delete for the contract and then re-adds the grid rows one by one, up to the bound RowCount - 2. A conversion failure in that loop, for example Convert.ToDouble on an emptied cell, throws after the delete has run. The catch swallows it, and in some cases shows nothing. e.Cancel then takes userCancel, which is still false, so the form closes over a damaged plan.

I don't want a transaction around the delete and the adds here. The cheaper fix is to read every row once before the delete, with the same cells and the same conversions the add loop uses: Int32 for cell 0, Double for cells 3, 4 and 6, and ToString for cells 2, 7 and 8. The loop bound must match the add loop so the totals row is not checked. A bad cell then throws while the stored plan is still whole. The same "validate before delete" idea is used for the guarantee grids, so this keeps the codebase consistent. A failure inside the database calls themselves could still leave the plan partial, and that probably needs a separate look.

In the catch I keep the existing branch that shows "操作错误：" with the exception message. Where that branch doesn't apply, I show "还款计划保存失败！" so the failure is never silent. In every case I set userCancel so the form stays open, and I update the comment that said saving errors still close the form. The test should open a view, mark the plan edited, set a row's cell 3 to DBNull, confirm the save, and then check three things: the failure text appears, the form is still visible, and the stored plan still has its original two rows.